The UI test suite for the course screens leaves several workflows unchecked. The login test clicks the login button without confirming that no message box comes up. The trainee application test approves and rejects applications but never takes an approved trainee back off the course. Nothing covers printing the closing letter for a closed course, archiving a course and bringing it back, sending a course to its teacher by mail through the service, or filtering and printing the course detail list. These paths can break silently. The suite should exercise them and assert their visible results.

The fixture already has what I need for these tests. There are helpers that find a control by name, click it, run an action while collecting the message boxes it raises, capture print-preview text, and add a course with a teacher. WithServiceUser sets the institution's service user name and turns on PlanDefter, then clears both when the action finishes. The login test sets the user name and password to admin and calls PerformClick on btnGiris without looking at any message. A failed login would show a message box and the test would still pass. I wrap the click in Run and assert that it returns no messages.

The service needs MailGonder enabled before it will send a course to a teacher, so WithServiceUser also turns MailGonder on and off. Putting this in the shared helper is simpler than flipping it in one test, and other tests don't care about the flag. Its doc comment should mention it.

For the trainee application test, I want to check each step while the form is still open, before moving on. After approving, I check on the service that the course holds only 75010000001 with status Onaylandı. I also check that the form's grid shows Dikiş as that row's OnaylananKurs. After rejecting 75010000002, I check that its status is Reddedildi. Then I reread the grid's DataSource, because the approve or reject action probably rebinds it. I select the approved trainee and click btnReddet. Once the form is closed, the course should have no applications and 75010000001 should be back to Beklemede. The test name changes to include taking the trainee off.

For closing and archiving, I add a course whose dates lie in the past, using the -6 and -2 offsets to AddCourseWithTeacher. I mark it Kapalı with a closing date and the reason "Kursiyer azlığı", and save it through EgitimKursu.Guncelle. On frmEgitimKurslariKapatma, the closing letter preview should contain the reason and the hours that were taught and left over, which for this course are 40, 4 and 36. Then on frmEgitimKurslari with filter index 0, btnArsiveAl should report "Kurs başarıyla güncellendi." and set ArsivMi to 1. On frmEgitimKurslariArsivleme, btnArsivdenAl should set it back to 0 and remove the course from that grid.

Sending a course to its teacher needs the teacher to have an email address and BelgeGonder set. I save the teacher with Personel.Guncelle, which also wants an icra kesintisi list, so I pass an empty one. The send writes its documents under a relative Data/Ogretmen path. If that folder were created in the output folder, a Data folder next to DATA could be mistaken for it. So I point the current directory at a new temporary folder, and in a finally block I delete that folder and restore the old directory. The test expects exactly one message, "Kurs öğretmene başarıyla gönderildi."

For the course detail list, I check the course's name in cmbKursAdlari and click btnListele. Exactly one row should come back with the matching name and a KursNo of 7601. The printed list should contain the course name and the teacher's name, "Derya Kurs7601 " with its trailing space. Each test uses its own course number, so the tests don't collide over shared data.